Loading a risk assessment that has no advices crashes the risk assessment view model. The advice-numbering step runs before the existing null check on the advice list. Assessments without advices should load normally, with an empty or absent advice collection, instead of throwing.

Right now the view model walks RiskAssessmentModel.advices in a foreach and gives each AdviceUI an AdviceId from a counter that starts at zero and is incremented first, so the ids run 1, 2, 3. Straight after that, the code already checks advices for null before it builds AdvicesCollection. That check is a clear sign that advices can be null. In that case the earlier foreach throws a NullReferenceException before the guarded block is ever reached.

The smallest fix is to put the same null check on the numbering loop and leave the existing guarded block alone. I could fold the numbering into the block that follows, since it checks the same condition. I'm keeping the two apart to limit churn in this area. Defaulting advices to an empty list is another option, but it would change what later code sees as null, so I'm not doing it. A test should load a model whose advices is null and expect no exception, with AdvicesCollection left unset. A second case with three advices should still give the ids 1, 2 and 3.